When the offline-container lookup against SAP (Z_MCT_SOAP_GET_OFFLINE_CONT) fails, whether because SAP returns an empty reply, the call throws, or the reply cannot be read as a container array, the client is left in its "ignore connection errors" mode. Every later SAP call then has its connection errors quietly ignored, which hides real outages and can lead to wrong behaviour far from the original failure. Ignoring connection errors must stay limited to this one call, and normal error handling must come back whether the call succeeds or fails.

The method calls SetIgnoreConnectionError(true), logs, builds a Z_MCT_SOAP_GET_OFFLINE_CONTRequest, and blocks on InvokeAsync. If the reply is null or empty it throws "SAP returned an empty response.", and it then casts res[0] to ZMCT_S_OFFLINE_CONTAINER[]. SetIgnoreConnectionError(false) is only reached at the very end on the success path. The existing comment already points out that anything between the set and the reset runs with the flag on. In practice that means the empty-reply exception, any exception from InvokeAsync, and an InvalidCastException from the cast all exit the method with the flag still true. From then on it leaks into unrelated calls.

The fix is to wrap everything after the set in try, and to do the reset in a finally block. I keep the set itself outside the try. If setting the flag throws, there is nothing to undo, and resetting it then would be harmless anyway. I considered catching the exceptions here and resetting inside the catch. That would be more code for no gain, and it risks swallowing or changing the exceptions callers currently see. With finally, the same exceptions still propagate unchanged and the success path behaves exactly as it does now. I also rewrite the comment so it states that the reset always runs.

Callers that rely on the exception type or message should see no difference. A test should stub InvokeAsync to return an empty reply and check two things: the exception still surfaces, and the ignore flag is false afterwards. It should repeat this with InvokeAsync throwing and with res[0] of the wrong type. A success-path test should confirm that containers is filled and the flag is cleared.